The remoting service should build without the CommunicationFoundation Impl assembly and run under Mono as well as .NET. Right now, when the PellaRa Backup registry entry is missing, the PellaRa info lookup does not fall back to the Wow6432Node location and does not report that PellaRa is absent. Instead it carries on with an empty home path. On a machine without PellaRa, the lookup should return nothing.

Today the PellaRa info lookup calls Registry.GetValue on the Base\Path key with "" as the default value, then checks whether the result is null. It falls back to the Wow6432Node key only if it is, and returns null if that is null too. On Mono, a missing key gives back the default value rather than null. On .NET, a missing HOME value under an existing key does the same. In both cases obj becomes "" and neither null check fires. Passing null as the default in both calls makes "not found" look the same on both runtimes, while the existing null checks stay as they are. One case is unchanged: if HOME exists but is empty, obj is still "", exactly as it is now.

This file has a using for ObmeLix.CommunicationFoundation.Impl. That dependency is being removed across the service, so the using goes here too. Callers probably still spell the first enum's Windows member as WINDOWS, so I add an alias with the same value 0 rather than rename it, which keeps existing values stable. A test should check that a missing PellaRa key, in either location, makes the lookup return null under Mono.